The shared helpers that every Hydra game test uses, to load a game and fetch a reel set, sit on a test class whose name is tied to one part of the suite (PartDFamilyTests). Tests in later parts, such as the Yahtzee Shake It, Frozen Inferno and Twin Fire tests, reach back into that part-specific class for common setup. This makes the helpers hard to find and implies they belong to one group of tests. I want them on a neutrally named, family-level home that all Hydra tests call, with no change in test behaviour.

Today the Yahtzee Shake It free-spins test calls PartDFamilyTests.LoadGame with the controller and slot game types plus the asset bundle names "HydraBase" and "YahtzeeShakeIt". It also calls PartDFamilyTests.ReelSet twice: once for the main reel set, to lay a bonus symbol in the middle row of every reel, and once for the free reel set, to check that it is active after free spins begin. None of this logic is wrong. The issue is only where the helpers live and what the class holding them is called. PartHYahtzeeShakeItTests depends on a class named for part D, and so do PartDHydraFeatureTests, PartHFrozenInfernoTests and PartFTwinFireTests.

The other fix the code suggests would be to copy LoadGame and ReelSet into each test class. I am not doing that, because it would create several copies of reflection-heavy setup that could drift apart. Instead the helpers go onto a class named HydraFamilyTests, and every caller is updated to use it, this file included. Keeping the method names, generic parameters and arguments exactly as they are makes each call site a one-word change, and the tests keep their meaning. I rename the class rather than add a second one next to it, so there is no older alias left for callers to hit. A similar rename touches the Velranex loader: the Epic Monopoly test in the Twin Fire file now calls VelranexGamesKToWTests.LoadGame. I still need to search the whole test project for any remaining PartDFamilyTests or PartFVelranexTests references, since the build will fail on any I miss.

There is no new behaviour to pin down. The check is that the whole suite compiles and that these tests still pass as before. For this file, that means the free spins start with the awarded count, the free reel set becomes active, and the main set goes inactive.